The custom widget model knows nothing about which definition file a widget comes from in its package. It also has no simple way to tell older custom widgets, which the classic client loads as separate modules, apart from pluggable widgets. Callers that generate client loading code need both facts.

The widget model already carries package-derived data that is not stored in the model itself: Version, and the icon that is null when a package has none. It also exposes ObjectType and a PluginWidget flag. For classic-client module loading I need the name of the widget's definition XML within its package, for example "Foo.xml". It should be filled in when the package is read, the same way the icon is, rather than persisted. I'll add it as a plain settable string property with that documentation. The package reader, and probably the classic-client bundling code, still need a look so they set and use it.

For the legacy distinction I could make every caller write !PluginWidget. A named method reads better and gives one place to change if the rule changes, so IsLegacyCustomWidget simply negates PluginWidget. A test should pin that a pluggable widget is not legacy and a non-pluggable one is. It should also check that the file name survives package loading.